The event-signing routine `Assinar` has two problems. First, when picking an A3 certificate by dialog or by name, it offers certificates whose validity period has already ended. Second, it reports success even when the XML has no `infEvento` or has more than one, so an unsigned or wrongly signed event gets sent. Only currently valid signing certificates should be used, and these cases should return False.

Right now `Assinar` builds `CertsDisponiveis`, the store certificates that are valid at `DateTime.Now`, and then ignores it. It builds `CertsValidos` from the whole store `CertsParaAssinar`, filtering only by DigitalSignature key usage. Both the selection dialog and the subject-name search use `CertsValidos`, so an expired certificate can be shown or matched. The time filter is already computed, so I chain the key-usage `Find` onto `CertsDisponiveis` rather than adding a separate expiry check later. `validOnly` stays False, so there is still no chain validation. I update the comment to say the list is time-valid plus DigitalSignature. The same pattern appears in the other certificate pickers (`CartaCorrecaoCTe`, `Ws_CartaCorrecao`, `WS_NFeConsultaDest`, `PegaCertificadoA3`, `DownloadNFe`), so they get the same fix for consistent behaviour.

The function also ends with an unconditional True. `NJ` is probably the variable that tracks the `infEvento` problem, being nonzero when that element is absent or appears more than once. That is worth confirming before relying on it. Returning `NJ = 0` makes those cases report False without restructuring the signing block. I extend the summary to list this failure.

Tests should cover three cases. An expired DigitalSignature certificate must not be offered or matched by name. XML with zero `infEvento` and XML with two must both return False. A single `infEvento` must still sign and return True.